When the Amazon web service answers a search with an error status, or the connection fails, the query never finishes. The failure happens on the web request's callback thread, no completion is signalled, and the caller waits forever. There is no exception to catch and nothing to report. A failed request should instead end the query with that request's error, thrown on the caller's thread, such as a WebException for a bad address. The search state is also static, so two overlapping searches overwrite each other's results and page limits. Each search should keep its own state.

Today PerformWebServiceSearch resets ListResult, startPage, finalPage and firstResult, then loops over the pages. For each page it starts a REST request and blocks on allDone.WaitOne() until da_RestRequestCompleted runs. All of that state is static, and so is the handler. When EndGetResponse throws inside the data access callback, nothing catches it and the completed event is never raised. The handler never runs, the wait never returns, and the query hangs. Overlapping searches also share ListResult, the page limits, firstResult and allDone.

The data access class now catches the failure and raises the event with an Error in RestRequestCompletedEventArgs, with Result left null. My side needs to record that error and rethrow it from the loop on the caller's thread. Throwing from the handler would only move the problem back onto the callback thread. A static error field would bring back the sharing problem, so I'm making the fields and the handler per instance and adding requestError. The handler subscribes through a delegate, so an instance method works. The handler must not parse a failed reply: GetTotalPagesQueryResult would be handed a null Result, and the parser now lets parse failures through. So the error check comes first, and the firstResult branch becomes an else. I'll keep the signalling of allDone after that branch so the error path still wakes the loop.

requestError is reset at the start of each call with the other state. After each WaitOne I close the handle, since each page creates a new one, and then throw requestError if it is set. A failure therefore stops the loop at the first bad page rather than gathering partial results. The code after the loop that deals with allDone, including the case where startPage exceeds finalPage and allDone stays null, needs a look so it still behaves correctly now that the handle is closed inside the loop. Callers that share one provider instance across threads would still collide, which is probably worth checking.

A test should point the service URL at a path that returns an error status. It should run the query on a task and assert that a WebException comes out within a bounded wait, so a hang shows up as a failure rather than a stuck run. It should also restore the URL afterwards so other tests are not affected.